The soccer cow game can't be played the way it is meant to be. The cows fire every frame, and their shells live for seconds, so from far away they keep knocking the ball off any course. The field has no walls, so the ball can also be blown clean off it. Our own scoring test only passes because it switches the cows off and places ball and car right in front of the goal. Cows should only push the ball once they are close, and the ball should stay on the field. A player who dribbles it past the cows should be able to score, and the tests should show this with the cows active.

Today the first soccer test checks after one second that the cows aim at the ball and fire, and right away asserts that the ball is moving faster than 3. That passes only because the cows' shells fly far enough to reach the ball from where the cows start. The scoring test knows the shells are a problem: it disables every cow ("the cows' fire would blow the ball off its course") and teleports the ball 25 m and the car 40 m short of the goal before holding W. So nothing here tests whether a player can actually play the game.

The cause is range and volume. The cows' mgGunCow sets no shot delay, so they fire every frame, and the shared shell lives 4 seconds at speed 600. That is effectively unlimited reach plus a pile of live projectiles, all hitting the ball from across the field. With an open field, the ball can also leave it for good. I'll make CombatParts.Shell public with a life parameter and give the cows a shell with a life of 0.1. The scene comment puts its reach at 30 m, a bot's shell at half speed, which is past the 20 m the cows stop at. The other half of the fix is walls around the field that narrow to the goal, so the ball stays in play. I prefer shortening the shell's life over adding a shot delay to mgGunCow. A delay would still let far shots push the ball, and the problem is how far the shells reach, not how often they are fired. A per-scene shell also leaves the cars' own shell untouched.

The first test then has to change its claim. After one second the cows still face the ball and fire, and their projectile exists, but the ball shouldn't move yet. Once the car-targeting part has run, I'll assert the ball's velocity is exactly zero. Then I'll wait up to 15 seconds for it to pass 3 as the cows close in. That pins down the new rule: no push from out of reach, a push once they are near.

The scoring test becomes a real dribble. A helper presses W every frame and steers with D or A toward a point 2 m behind the ball on its line to SoccerScene.GoalPos. It uses a small dead zone of 0.05 on the cross product so it doesn't jitter between keys. Inside the wait loop, which gets up to 60 seconds, I'll also assert that the ball's height stays between 1 and 5, so it hasn't been blown off or over a wall. I'll also assert that the number of live mgProjectile objects stays between 1 and 30. That proves the cows keep firing while the short life keeps the shells few.

Some of the old test no longer fits. It set the car's health to 60 and later expected 160 to 170 after the round reset. With the cows shooting the car during the dribble, its health at the goal can't be predicted, so I'll drop both the health setup and that check. The rest still holds: fireworks on, the lock that ignores the ball put back in after the message clears, the "Next Round!" reset of ball and car, and the car's placement 90 from the ball spot and facing it. I'll read the car from me.drivingCar just before those placement checks.

The scene's doc comment should mention the walled field, and Cow should take the shell as a parameter so all three cows share one prefab.